The country codes used in OPUS checks (NO, SE, DK, a lowercase dk, FI, UK) are terse and inconsistent, which makes country-specific code hard to read and easy to get wrong. I want every country check across the application to use clear, spelled-out country names, with exactly the same per-country behaviour as today: the Norway ID formatting and the Sweden checkbox handling.

In this form the code checks OpusGlobal.Instance().App.Country three times. Against OpusCountry.NO, it formats the AlternativeID binding as six zero-padded digits ("000000"). Against OpusCountry.SE, it treats null checkbox values specially on load and fills the two flags from the checkboxes before saving. The logic is sound. The trouble is the member names. Elsewhere the code uses both OpusCountry.DK and OpusCountry.dk, and it is unclear whether these are two members or one value under two names. That is the ambiguity I want gone.

I will rename the enum members rather than add full-name aliases next to the codes. Aliases would keep two spellings in circulation, which is the problem I am fixing. A rename means updating every comparison, including the ones in the scheduler reports, the arrival register, the Rome service and here. The compiler will flag any reference I miss. The numeric values must not move. I still need to check whether anything persists, parses or logs OpusCountry by name, for example through Enum.Parse, ToString or config files. Renaming would break those quietly. GetCultureInfo, which takes an OpusCountry, also needs a look. Tests should confirm the Norway zero-padding and the Sweden null-checkbox handling still apply only to those countries.